Icon-selection parameters, such as the two default icons on Par_ILV and Par_IRV and the list, status, function and room icons, are all declared with the generic enumeration type. Tools that handle parameters by type cannot tell a symbol picker from an ordinary enum. These parameters should carry a type that marks them as symbol choices.

Par_ILV and Par_IRV each take a two-byte value with a maximum of 65535 and a default of 1 or 2. Both are backed by an icon variable (Var_ILV, Var_IRV). Today they pass ParameterType.ENUM, like every other icon parameter in the database. Because of that, anything that branches on ParameterType treats a symbol choice exactly like a plain enumeration, so it cannot show an icon picker or handle the value as a symbol. I'll switch them to ParameterType.V_SYMBOL. I'm not adding a per-variable flag because the type argument is already where the kind of parameter is decided.

Only the type argument changes. Address, size, range, default and variable stay as they are, so the stored bytes are unaffected. The same swap has to be made in every icon parameter across the other GUI files, such as list, switch, dimm, context, scene and room icons, or they will behave inconsistently. Consumers that switch on ParameterType still need a look to make sure V_SYMBOL is handled. A test should check that these parameters report V_SYMBOL and keep their defaults.